Wiring a persistent event call onto a UnityEvent, the way a prefab or scene file would, is done by reflecting on UnityEventBase's non-public AddPersistentCall separately in more than one place. That duplicated reflection should live in one shared place, so every caller wires events the same way and is easier to maintain.

In WeaponViewerParts, after setting up the main camera, I look up UnityEventBase's non-public instance method AddPersistentCall. Then, for each TestUGUIInputItem found under the object (inactive ones included), I read its private m_inputField. I cast it to InputField and invoke AddPersistentCall on its onEndEdit event, with the item and "OnEndEdit" as arguments. The Prefab class does the same lookup-and-invoke inline when it wires a scroll's update event to a view listener. Two copies of the same reflection can drift apart.

Since Prefab is the other place doing this, I'll give it a public static PersistentCall(object unityEvent, UnityEngine.Object target, string method) and have both sites call it. Here the item already is a UnityEngine.Object, so no cast is needed. The Prefab site casts its view to UnityEngine.Object, which its surrounding check on view already guards. The helper looks the method up on every call, not once before the loop. That costs a little, but only in setup code, so I accept it. A test should check that each input item's onEndEdit ends up with one persistent call targeting that item's OnEndEdit.